In non-extended mode, the Code 93 encoder accepts characters outside the Code 93 base set: the '*' start/stop symbol and any whitespace, including tabs and newlines. It also sends every character through the full-ASCII escape table instead of encoding it as itself. Non-extended mode should accept only the base set (digits, A–Z, space, and - . $ / + %) and encode each of those characters directly, so the barcodes it produces are valid plain Code 93.

At present `IsValidData` checks non-extended input against `RANGE_B_PAT`. That pattern includes `\*` and `\s`, so '*', tabs, newlines and other whitespace all pass. '*' is the start/stop symbol and should never appear in the data. The only whitespace in the base set is the plain space. The encoding loop then looks up `code128DataSets[GetLatinByte(...)]` for every character, whatever the mode. In non-extended mode, a character can therefore probably come back as a two-value shift entry such as "_1A". That is extended-mode behaviour leaking into a mode that should emit one symbol per character. I'll narrow the pattern to a literal space with no '*', and update the comment in `IsValidData` to match.

In the loop, I'll use the escape table only when `optimizeBarcode` is set. Otherwise I'll take the character itself as a one-character string and look it up in `CODE128_values`. Because validation now limits input to the base set, that lookup should always succeed, though whether every base character is a key in `CODE128_values` still needs a look. Tests should pin down three things. In non-extended mode, "*", "\t" and "\n" are rejected and a space is accepted. Base characters such as "$/+%" each encode to a single value. Extended-mode output stays the same.